The update statements for the leaching-P configuration table build their numeric values with plain ToString(). Under a culture that writes a comma as the decimal separator, values such as InfiltrationPct, Affinity and PctClay come out as "0,5". That breaks or corrupts the SQL. The numbers should be written so SQLite always reads them as the intended real values, whatever the machine's regional settings.

Both update builders for PConfig_LeachingP join InfiltrationPct, Affinity and PctClay into the SET clause with ToString(), which uses the current culture. On a machine with a comma decimal separator, a fractional value becomes something like "12,5". Inside a comma-separated SET list that either raises a syntax error or gets read as an extra token, so the stored value is wrong. The ID in the WHERE clause is quoted text, so only the three numeric fields are affected.

The project probably already has an extension, ToSQLiteRealString, that formats a number as a culture-invariant SQLite REAL literal. I'll use it on all three fields in both the WhereSql-based builder and the ID-based builder, so the two paths stay the same and don't each carry their own format string. Moving to parameterized commands would be a bigger rework than this string-building class calls for. I should check how that helper handles whole numbers and very large or small values, and whether other PConfig builders still use ToString(). A test should run under a comma-decimal culture such as de-DE and assert that a value like 12.5 shows up as "12.5" in the generated UPDATE text.